Two test classes load the main scene the same way, each with its own copy of the reflection code and its own two-second warm-up. Test writers want one shared way to load the main scene, so that every test starts from the same state and a change is made only once.

Right now TheViewIsFittedAgainWhenTheScreenChangesShape gets the host's non-public static Program.BuildMain by reflection and wraps it in an Action. It then registers it as "Main", loads it, and runs Frames(120). ServiceTests repeats the same reflection and steps Engine.Step(1f / 60f) in its own 120-pass loop. If BuildMain is renamed, or the warm-up length changes, the two copies can drift apart without anyone noticing. The Host test helper already holds shared setup such as UseTempPrefs, so a static scene loader fits there. I keep the reflection rather than exposing BuildMain from the host program, because then the host itself does not need to change.

Before swapping Frames(120) for the shared 120-step loop at 1/60, I need to check that Frames steps the engine the same way. Otherwise the timing this test relies on could shift. With the shared loader in place, this file no longer uses System or System.Reflection, so those usings can go, after I confirm nothing else in the file needs them. No new test is needed. The existing checks, the Menu game state and the fitted field of view, should still pass unchanged.